The payment callback page finds the order from an "OrderID" request value instead of from the payment gateway's own order field. It also accepts a verified callback without checking that the paid amount matches what the order still owes, so orders can be marked paid incorrectly.

Right now the page parses Request["OrderID"] into an int and loads that order. The payment request embeds our order number in r5_Pid, so the gateway's return carries it there. I'll resolve the ID with orderDB.GetOrderID on Request.QueryString["r5_Pid"]. I need to confirm that GetOrderID exists and handles a missing or unknown value. A bad r5_Pid probably means order lookup fails before verification, and that path still needs a look.

Buy.VerifyCallback alone decides isOk, and nothing compares amount with the order. I'll also require amount to equal String.Format("{0:f}", order.TotalPrice - order.AdvancePayment), the balance due after any advance payment. This matches the sibling callback page, which now compares against order.NeedPayMoney. The string comparison depends on the gateway's decimal format matching "{0:f}" under the server culture. Tests should cover a matching amount, a mismatched amount, and an order with a nonzero advance payment.